On the MSP device, the OffMes, SearchEm and PassChng plugins each build their own ICQ menu entry. Each one finds the next free "ICQn" key in Global.ConnectMenu and inserts a separator at slot 14. The copies can drift apart. Plugins should share one consistent way to append to the ICQ connect menu.

Today, when Global.RunningDevice is "MSP", CreateOffMessMenu scans Global.ConnectMenu for the first missing "ICQ" + n key. If that index is exactly 14, it first adds a GSMenuItem with Text "-" as a separator and bumps n. Then it adds the submenu from CreateOffMessSubMenu under the resulting key and returns. The removed comment says the MSP window builds its ICQ menu from keys "ICQ0".."ICQ31". SearchEm and PassChng carry the same loop, and only the separator's variable name and the submenu they add differ. That repetition is the problem: the slot-14 rule and the key naming live in several places.

I'll move the logic into a shared Global.AddToConnectMenu(prefix, item) and call it with "ICQ" from each plugin. Passing the prefix keeps it open for other protocol menus. The helper must keep the exact behaviour: first free index, separator only when landing at 14. Nothing in the old loop respects the 31 upper bound, so I'll leave that unchanged. IcqPlugin, which the comment says inserts items the same way, probably needs a look. A test should pin down three things: a separator at 14 followed by the item at 15; no separator at other indices; and gaps filled at the first missing key.